When loading tweets fails, this view shows an error but then carries on as if it had data, and the busy cursor can stay stuck. Later rendering failures vanish silently. Profile image URLs also go into the page raw, so odd characters can break the markup.

Right now, when the request in this block throws, the catch shows a MessageBoxEx but does not stop. Execution goes on to build an XmlDocument from whatever the response holds, which probably fails. That second failure lands in the later bare catch, which does nothing, so the user gets no explanation. The cursor set for the load is probably never put back. So in the first catch I reset this.Cursor to Cursors.Default and return. I return rather than guard the parsing, because nothing after that point is useful without a response. I also turn the empty catch into one that reports ex.Message the same way the fetch error is reported.

The {TWEET-IMAGE} value comes straight from user/profile_image_url. A quote or ampersand in it would corrupt the template, so I pass it through HttpUtility.HtmlEncode. The sibling views need the same three fixes so they behave alike.

Tests should check three things. A failing fetch shows exactly one error and leaves the default cursor. A parse or render failure now shows a message. An image URL containing an ampersand or quote comes out encoded.